The dashboard view model that loads news, alerts, catalog updates, fabrication-shop back orders and quotes uses cryptic local names. The shared request dictionary is called `prms`, and both the alert counter and the quote counter are called `cc`. Anyone reading the method has to work out what each one holds. Please give these locals names that describe their purpose. This should match the descriptive naming being adopted in the other view models, so the dashboard code is easier to maintain. Behaviour must not change in any way: the same requests, the same parameters and the same counts.

Right now the method builds one `Dictionary<string, string>` named `prms` and reuses it for every API call. It adds `view=details` for the news request, which sits inside a try/catch that swallows any exception. It then clears the dictionary and adds `limit=10` and `shown=0` for alerts, clears it again for `status=NEW` on the "PU" catalog updates, and once more for `delivery=FABRICATION-SHOP` on back orders. Two separate blocks each declare an `int cc`. One counts alerts whose `Date` is at or after `lastLoginDate`, and the other counts quotes whose `DateReceived` is at or after it. The results become `AlertsSinceLastLogin` and `QuotesSinceLastLogin`.

The only thing wrong is readability. `prms` says nothing about being query parameters for the API calls. `cc` reads like an email carbon-copy list, and another view model really does use `cc` for a string of email addresses, so that reading is misleading here. The related view models are being moved to descriptive names such as `queryParameters`. I want the dashboard to use the same vocabulary, so the reused-dictionary pattern reads the same way everywhere.

I'll rename `prms` to `queryParameters`, because that is the name the sibling view models use for the same reused dictionary. The counters get names that say what they count: `newAlertCount` and `newQuoteCount`. I could give them one shared name since they sit in separate `if` scopes, but two distinct names make each block clear when read alone. I'm not restructuring anything, for example by creating a fresh dictionary per request, which would remove the need for `Clear()`. That would be a behavioural refactor, and the existing comment explains the clearing pattern well enough. This change stays a pure rename.

The main thing to watch is that every reference is updated. That includes the `Clear()` and `Add` calls, each `api.Get<T>` argument, and the explanatory comment that names the dictionary, so the comment doesn't point at an identifier that no longer exists. The comment's warning still holds: if the dictionary isn't cleared, `view=details` would go out with the alerts request. The order of `Clear()` and `Add` has to stay exactly as it is. Adding a key that already exists would throw, but no two requests share a key, so any accidental reordering would show up as a silent bug rather than an exception. The news block is wrapped in a try/catch, so a mistake there could fail silently. Every statement in the method should keep its current order.

Nothing outside this method refers to these locals, so no other code should need to change for the rename itself. I'll let the compiler confirm that no stale `prms` or `cc` references remain in this file. I also won't touch the `a` and `q` loop variables or the `lastLoginDate` fallback logic, to keep the change focused.

A test should pin down the request parameters and the counts. With a stubbed API, news should receive only `view=details`. Alerts should receive exactly `limit=10` and `shown=0`, the "PU" call only `status=NEW`, and back orders only `delivery=FABRICATION-SHOP`. `AlertsSinceLastLogin` and `QuotesSinceLastLogin` should count items dated on or after the last login, including an item dated exactly at it, because the comparison is `>=`. The test should also check that a news failure still lets the rest of the dashboard load.